Share panel items are sized the wrong way round: as the panel gets larger, each item gets smaller, and the reverse. Items should grow and shrink in proportion to the panel and stay 116 square at the reference layout, 1920 wide, so they still match the Bluetooth icon.

Right now ItemWidth is 222720/SharePanelWidth and ItemHeight is 42688/SharePanelHeight. 222720 is 116 × 1920 and 42688 is 116 × 368, so both give 116 at the reference size. But they divide a constant by the panel dimension, so item size is inversely proportional to the panel. A wider panel gets narrower items. A panel dimension of zero would also be a division by zero. The doc comment repeats the same inverse formula. The fix is to write these in the same form as ItemLabelHeight, which is already 20 × WindowHeight/1080: 116 × SharePanelWidth/1920 and 116 × SharePanelHeight/368. Multiplying before dividing keeps the integer truncation small. ItemIconSideLength and ItemLabelWidth come from ItemWidth, so they follow on their own.

These are static initializers. SharePanelWidth and SharePanelHeight must be set before ItemWidth and ItemHeight are. They are probably declared earlier, but I still need to check the order. I'll update the comment to describe the proportional formula. A test should confirm that items are 116 at the reference size and that they grow with a larger panel and shrink with a smaller one.